After a player watches the rewarded ad to continue, a crash soon afterwards does not get a full continue countdown. The earlier countdown keeps running and ends the run early, sending the player to the result screen. Every crash after a continue should get its own fresh countdown.

When the continue prompt opens, GamePanel sets isContinueTimer, shows continuePanel and starts a new ContinueTimer() coroutine. In the ad callback it then calls StopCoroutine(ContinueTimer()). That call builds a brand-new enumerator, which Unity has never started, so nothing is stopped. The original countdown keeps going. If the car crashes again before it expires, the old coroutine probably times out against the new prompt and goes straight to the result panel.

The fix is to store the enumerator in a field when the countdown starts and pass that same instance to StopCoroutine. StopAllCoroutines would also work, but it could kill other coroutines on this panel. Stopping by name would force me to use the string-based StartCoroutine. One edge case: the field has to be set before the ad callback can ever fire. That holds, because the callback can only run after the panel is shown.

A test should crash, continue, crash again about two seconds later, and after another 1.5 seconds check that continuePanel is still shown and ClgResultPanel is not.